The sample script creates a fresh subtitle data-access object twice in a row: once to save the sentences and once to read them back. It should use a single instance for both, like the commentary section below it, so the demo reads consistently.

Right now the script calls new TSrtSubtitleInfoDataAccess() to run AddBatchNewScentence with the sentence list and missionId. It then builds a second instance for GetByMissionId and prints each sentence with its number and time range. Nothing is functionally broken as far as I can tell. It is just redundant, and it reads differently from the next block, which keeps a TCommentaryItemDataAccess in a local named stories. I will assign the subtitle accessor to a local, subtitles, and use it for both calls.

I am assuming the data-access class holds no per-instance state that would change results between the two calls. That is probably true, but I should check the class's constructor and any connection handling. The output format and the data inserted stay the same. A check would confirm that the two sentences still print in the same form after the batch insert.